The render code of the security filters component, like several sibling components, is hard to read. Every component parameter is wrapped in a redundant (object) cast, and every event callback spells out a full delegate construction around a method that could simply be named. This noise hides what each modal is actually wired to and makes reviews and later edits error-prone. I want these builder calls written plainly and readably. Rendering, parameter values and callback behaviour for the header "new filter" modal and the per-row edit/delete modals must stay exactly as they are.

In BuildRenderTree, the header opens a FilterModalComponent with NewFilter set to true and OnUpdateOrAdd bound to UpdateFilters. Each table row opens another FilterModalComponent with Filter set to the row's filter, OnUpdateOrAdd bound to StateHasChanged and OnDelete bound to Delete. Every one of these values goes through an explicit (object) cast. Every callback is built by EventCallback.Factory.Create<Filter> with an (object)this receiver and a hand-written delegate. Those delegates are a Func<Filter, Task> around UpdateFilters and Delete, and an Action around StateHasChanged.

None of that ceremony adds anything. AddComponentParameter already takes its value as object, so passing true or the TypeCheck result directly boxes or converts it exactly as the cast did. The factory's receiver parameter is object as well, so this converts implicitly. Naming the method group instead of writing the delegate constructor lets the compiler choose the Create overload. The point is to make the wiring readable: which modal gets which callback. The comments explain that intent, and they should stay next to the calls they describe.

The one thing I have to be careful about is overload resolution on Create. It has overloads for Action, Action<TValue>, Func<Task> and Func<TValue, Task>, among others. StateHasChanged is a void method with no parameters, so it can only bind to the Action overload. That matches what is written today, and the row's OnUpdateOrAdd still ignores the filter argument and just re-renders. UpdateFilters and Delete probably take a Filter and return Task. If so, a method group returning Task cannot convert to a void delegate, and the Func<Filter, Task> overload is the only match, the same as now. I still need to confirm both signatures. If either turned out to be void or to lack the parameter, the compiler would either refuse to build or pick a different overload.

I am keeping the TypeCheck wrappers. They are what guarantees each parameter value matches the type the modal declares, and dropping them would weaken that check for no gain in clarity. I am also leaving the sequence numbers and the component reference capture for the row modals untouched, so diffing in the renderer behaves the same.

The same tidy-up belongs in the sibling components, the exceptions list and the property-list row among them, so the code base reads consistently. Those files carry an extra risk: some casts there sit on comparisons such as Property versus SelectedProperty, or Property.Input against null. A comment there calls the first one a reference comparison. Removing an (object) cast on == or != switches to a user-defined operator if the type declares one. So for those lines I need to check whether the model types overload equality before treating the cast as noise. Lambdas passed to Create need the same overload check, because a lambda could bind to Func<Task> rather than Action depending on what it calls.

A render test should pin down the behaviour. It should confirm three things. First, the header modal receives NewFilter true, and its callback adds a new filter to the collection but skips an instance already there. Second, invoking a row's OnUpdateOrAdd only re-renders and leaves the list unchanged. Third, invoking OnDelete removes that filter. Those tests should pass identically before and after the rewrite.